The business-process flag enum is referred to by a different name for the same option in almost every place that uses it. The summary text, design-time validation, publishing, the business-process options dialog and the advanced settings control each use their own spelling, such as AllowClientStart, StartMilestone or AllowStartBP for "allow starting from clients". This makes the code hard to follow and easy to break. Every consumer should use one agreed set of names, so that all screens, warnings and summaries read and write the same flags, and the project builds against one definition.

Right now the summary builder in this proxy checks AllowClientStart, AllowClientView, UseCustomInstanceName, CallStartingMilestone, CallCompletedMilestone, CallCanceledMilestone and DeleteFromClient. For step events it writes the "no step events" bullet when DisableProcessOperationEvents is absent. Other consumers use other names for the same ideas. The validator uses SetStartedStatus, SetCompletedStatus and SetCanceledStatus. The publishing code clears StartMilestone and ViewBusinessProcesses. The options dialog uses AllowStartBP. The advanced control uses CustomInstanceName. Nothing ties these spellings together. The publishing code also imports Obnevio.Workflow.Metadata, which probably exposes a second set of these names. That import should go once nothing needs it.

I am choosing one vocabulary and moving every caller to it: AllowStartingFromClients, AllowViewBPHistory, SetCustomInstanceName, RecordStepEvents, SetStartingMilestone, SetCompletedMilestone, SetCanceledMilestone and DeleteEntityFromClientOnCompletion. AllowViewBPHistory is already used by the dialog, so I keep it rather than invent another name. I prefer renaming the callers to one set over keeping aliases in the enum. Aliases would leave the same confusion in place, and HasFlag would quietly accept whichever name a file happened to pick.

The step-events flag needs care. Today the check is a negated "disable" flag. The advanced control sets the flag when "do not record step events" is unchecked, so a set flag means recording is on. Switching the summary to a positive HasFlag(RecordStepEvents) should therefore keep the same meaning, since the bullet is written when step events are still raised. The comment above that check still talks about the flag being absent, so it needs another look. The milestone bullets keep their two-step format, where the literal "{0}" survives into AppendBulletLine, and only the flag names change. I still need to check the rest of the validator, which continues past what I have open, plus any serialization or runtime code that reads these flags by name.

Tests should pin down four things. First, the summary writes each bullet exactly when its renamed flag is set, including the step-events bullet. Second, publishing clears only the start and view bits and keeps every other flag. Third, the dialog round-trips both check boxes. Fourth, design-time validation still warns on an empty starting, completed or canceled milestone whose flag is set.